Two bugs on the question-template evaluation screen. After adding a template, the new template number is not selected in the template list, so its groups never load. When renaming a question group, the dialog is prefilled with something other than the group title shown on its tab. Both should work as expected.

After `AddTemplate`, I rebind `cmbTemplateNo` through `WSDataDictionary.ListDataBind(tm.ViewVersionFilted, …)` and set `SelectedValue` to the int that `AddTemplate` returns. The combo matches items by comparing boxed values. The `template_no` column coming back from the service is probably not `Int32`, perhaps decimal or string, so the boxed int never equals any item. The selection then does not land on the new number, which means its groups do not load.

I could change `AddTemplate`'s return type or re-query the row, but converting the number to whatever type the bound column actually has is more robust. So I'll read the type through `((DataView)DataSource).Table.Columns["template_no"].DataType` and use `Convert.ChangeType`. This relies on `ViewVersionFilted` being a `DataView`; that still needs a look. The other form that does the same thing with `num` needs the identical fix.

For the rename, `SetParams` is given the tab's `Name`, which is a control identifier and not the caption. It should pass `SelectedTab.Text`, the title the user actually sees.

Tests should check two things. After adding a template, `SelectedValue` should be the new number and its group tabs should appear. The rename dialog should open prefilled with the tab's caption.